Pressing a button that carries tk2dUITweenItem does not reliably give the expected press feedback. The button should shrink smoothly while held and scale back to its resting size when released. Disabling the component should also detach exactly the handlers it attached, so a disabled tween never reacts to later presses or piles up duplicate hooks.

The partial class is spread over several files and the pieces no longer agree. Here TweenStep0 snaps to cachedScale, aims at hiddenScale and starts ScaleOutRoutine2, and StartTweenFromZero aims at cachedScale and also starts ScaleOutRoutine2. But the routine that lerps currentScale to targetScale over ScreenSize and clears isTweening is ScaleTweenRoutine2, and it sits in another file. The attach code hooks OnDown, OnUp and OnRelease. OnDisable detaches from OnDownEvent, OnUpEvent and OnReleaseEvent, and the handler it removes is BeginForwardTween, not StartTweenFromZero. So disabling probably leaves the real handlers attached.

Rather than patch each piece where it sits, I'm pulling the whole press lifecycle into one file: the fields, Awake, TweenStep0, StartTweenFromZero, ScaleTweenRoutine2 and OnDisable. That way attach and detach sit side by side and can't drift apart. Both entry points start ScaleTweenRoutine2. OnDisable mirrors the attach branch on useOnReleaseInsteadOfOnUp. The item event names are unclear, so I still need to confirm which one fires on press and which on lift. The ScreenSize <= 0 snap and the isTweening guard stay as they are. A test should press a button, run 0.2 seconds and expect the scale to be 0.9 on every axis, probably hiddenScale. It should then release, run 0.2 seconds and expect Vector3.one.